Levelling up in the RPG system gives the player no free points to spend on attack, speed or health. The only way to test spending them is to write the points into PlayerPrefs by hand. Each level up should grant one free point, so that progression actually rewards the player.

Today the level-up path in RpgSystem increments CurrentLevel, carries the excess XP over and recomputes MaxXp, but it leaves FreePts untouched. The rule test gets around this by writing "velnotia_rpgsys_freeptsforobj_" plus the object's Id into PlayerPrefs, which seeds two points before it calls IncAttackPts, IncSpeedPts and IncHealthPts. That hides the missing reward rather than checking it. The fix is to increment FreePts inside the CurrentLevel < MaxLevel branch, next to CurrentLevel++. That keeps the grant at exactly one per level, and a player at MaxLevel gets nothing. I will also update the FreePts doc comment to say this.

The test should stop writing to PlayerPrefs and let the points come from levelling. I am moving the IncHealthPts check, which expects HealthPts to stay 0, so that it runs before IncXp(2000). At that point the player is at level 1 with no free points, so spending has to fail. Then, after the XP gain, the test asserts level 3, CurrentXp 300, two level-up events and FreePts of 2 together. That pins the rule that each level-up event grants one free point.